The chili enemy and chili boss maces each carry their own back-reference to the enemy wielding them, which the enemy setup has to wire by hand. The maces should know their owner through the shared weapon-damage path instead, so each enemy needs no extra wiring and cannot miss it.

Right now the enemy setup adds a mazaChiliDamageBehaviour to the chili's mace and sets its chili field, and adds a mazaChiliBossDamageBehaviour to the boss's mace and sets its chiliBoss field. On the boss side, that field exists only so that Start can copy chiliBoss.gameObject into the inherited parent. This duplicates what weaponDamageBehaviour's parent is for. It also means the owner is known only if the setup code remembers that extra assignment.

I'm dropping the chiliBoss field and its Start, and removing both back-reference assignments from the setup. I'd rather not keep a per-subclass field that copies into parent. Owner resolution should probably happen once, wherever parent is normally set for weapons, and I still need to check that it covers these maces; the regular chili behaviour's use of its chili field needs the same check. A test should confirm that both maces end up with parent set to the wielding enemy. It should also confirm that getPushDir still pushes away from that owner, and that a mace never damages its own wielder.